The GIS settings defaults no longer build against the updated model libraries. The speed-unit enum now calls kilometres KM, not KilometrePerHour, and LatLng and CoordinateTypes are ambiguous between the imported namespaces. Defaults should compile and stay the same: kilometre speed, WGS84 at 22/113.

The defaults initializer sets LatLng to Lat 22, Lng 113 with CoordinateTypes.WGS84, Zoom 50, and SpeedUnit to SpeedUnit.KilometrePerHour. The speed-formatting code now switches on SpeedUnit.KM, Mile, NauticalMile and KNOT, so KilometrePerHour is probably gone from the enum. The file imports GISCore, WELTEVIA.Fenrolia and WELTEVIA.Model together, so LatLng and CoordinateTypes probably resolve to more than one type. I'll add using aliases that bind LatLng to WELTEVIA.Model and CoordinateTypes to WELTEVIA.Fenrolia. Full qualification at every use would also work, but aliases keep the body readable and match how the property is already declared. Then I'll change the default to SpeedUnit.KM.

A settings file saved earlier may still hold the old enum name as text, and XML deserialization could fail on it. That needs a check, because the settings manager falls back to fresh defaults only when the file is missing. A test should confirm that a new settings object defaults to KM and WGS84 at 22/113.